The config module's example-scene test reads the coworker sheet by assuming it holds exactly one entry. That stops working once the sheet holds more rows. The test should look up coworker 42 by its id, so it still checks that entry's age and gender.

Right now ConfigModuleExampleLoadsItsSheets waits for ConfigModule to be registered and for the car sheet to load. It then reads GetSheet<CoworkerTemplate>(0).ConfigItems.Single() and asserts Age 36 and Gender Female. Single() throws as soon as the sheet has a second item. It also ties the assertion to sheet order and not to the entry's identity. Looking the entry up by id is the sturdier check, and the module already offers GetConfig<T>(sheetId, configId). So I'll use GetConfig<CoworkerTemplate>(0, 42), which makes explicit that the entry being checked is coworker 42. The example data presumably gives that coworker id 42; I still need to confirm that.

The car check still uses Single() on sheet 1. I'll leave it alone, because nothing suggests that sheet grows. I'll also update the comment above the test so it says coworker 42 is read by its id. The test should pin down that the id lookup returns the 36-year-old female coworker. It does not need to care how many rows the sheet has.